The adapter configuration screen does not really configure anything. When I pick static addressing, type an address, subnet mask, gateway and DNS server and press Next, the values are only remembered by the screen for next time. They never reach the network adapter. Also, when the screen opens it shows what was last typed, or DHCP, instead of what the adapter actually uses. The screen should show the adapter's real TCP/IP settings and apply the chosen ones to the adapter, so that they take effect, as they do on the device.

Today ConfigureAdapterPresenter keeps its own copy of the settings in fields: isDhcpEnabled, which starts as true, plus address, subnetMask, gateway and primaryDns. View_Activated copies these into the view. View_NextRequested copies the view back into them. The NetworkAdapter setter clears them whenever the adapter name changes, so a different adapter starts again from DHCP. Nothing ever writes to the INetworkInterface itself. The settings live only in memory, are invisible to the system and are lost on restart, and the screen can disagree with what the adapter really has. That is the whole problem: the presenter is a notepad, not a configurator.

The adapter should be the single source of truth. On activation I want to read DhcpEnabled, CurrentIpAddress, CurrentSubnetMask, DefaultGateway and DnsServer from networkAdapter. On Next I want to write the view's values back to those properties. With that done the private fields go away, and so does the reset logic in the setter, which becomes a plain assignment. Keeping a cache beside the adapter would only bring back the chance of the two drifting apart. The class comment should now say the adapter keeps its settings.

Writing the properties alone probably does not make the settings take effect. On Windows CE an adapter picks up new TCP/IP parameters when it is rebound. So I am adding RebindInterface(string adapterName) to INetworkAdapterService, described as binding the adapter again so it takes its settings afresh. The presenter gets that service through a [ServiceDependency] property, like its other collaborators, and calls RebindInterface(networkAdapter.Name) after writing. The concrete service and any test fake of it still need an implementation, and I need to check how the injection container treats a private property.

The adapter uses IPAddress while the view works with strings, so I need two small helpers. Address(string) returns null for an empty optional field and otherwise calls IPAddress.Parse. Text(IPAddress) returns null for null and otherwise calls ToString. Parse can throw, but the view already checks the formats before raising NextRequested, so I rely on that.

Several edge cases need handling. With no adapter, the view shows DHCP and the adapter as disabled, and Next writes nothing and skips the rebind. Navigation must go on as before in that case. When DHCP is chosen, only DhcpEnabled is written and the static fields on the adapter are left alone. That matches the view, which leaves the address fields empty under DHCP. The activation code now tests View.IsDhcpEnabled after setting it, which is non-null-safe only because that path implies an adapter exists. Empty gateway or DNS fields become null on the adapter, and show as empty again when read back.

A test should do four things. It should open the screen for an adapter with known static settings and check that the fields show them. It should enter new static values, press Next, and check that the adapter's properties hold the parsed addresses and that RebindInterface was called with the adapter's name. It should choose DHCP and check that DhcpEnabled is true and the rebind still happens. Finally, it should confirm that a wired adapter still goes on to the proxy screen and that wireless still ends there.